The toolbar actions in the FADir base view call the list of activated rows `SRows`. Sibling views call the same thing `grid`, `acties` or `ActivatedRowView`, and the HostRow getters elsewhere are just as mixed. This makes it harder than needed to read and compare code that does the same job in different modules. Within this file, `Tool_CustomSendNext` and `Tool_EditLXMC` should use the shared name for the activated selection. Their behaviour, messages and save/refresh order must stay exactly as they are.

In this file, `Tool_CustomSendNext` and `Tool_EditLXMC` both take `GetActivatedRows()` into a local called `SRows`. The first returns silently on an empty selection. Otherwise it calls `EndEdit`, passes the rows to `UtilTool.CustomSendNextRole`, and refreshes and shows "办理成功！" only when that call returns true. The second shows "未选定记录" on an empty selection and opens a dialog. It reads `SRows[0]`, and on OK it loops over every row to set LXMC, hands the rows to `ModTable.DBSave`, feeds the result to `ModView.AddRange`, and calls `Engineer.ReputAll` once. Nothing here is broken. The problem is that the same concept carries a different name in every module, so comparing the CustomSendNext handlers across modules means translating names in your head first.

I am renaming the local to `rows`, the name the sibling handlers are moving to as well. I prefer a plain rename over extracting a shared helper, even though the handlers are near-identical. The empty-selection behaviour differs between actions, with a message in one and silence in the other, and each method is `virtual` and may be overridden elsewhere. A rename keeps every branch and message as it is. I have to catch every use in both methods: the count check, `EndEdit`, the `CustomSendNextRole` call, the index into `[0]`, the loop bound and body, and the `DBSave` argument. `rows` must not clash with any other local, field or parameter in scope. The part of `Tool_EditLXMC` between the empty check and the dialog still needs a look for further references.

No behaviour should change, so a successful build is the main check. Any existing tests that cover the empty-selection message, the silent return when the check fails, and the save-then-single-refresh order should keep passing unchanged.